After loading a saved game, the shop's special offer has a locomotive and wagons whose definitions are empty. Anything that reads the offer's locomotive or wagon definitions (names, stats, assets) fails or shows nothing. A loaded offer should behave the same as a freshly created one.

Loading the shop model calls ShopData.Deserialize(), which only rebuilds the DateTime fields from the saved ticks. LocoDef and WagonDef on the offer's locomotive and wagons are not serialized, so after a load they stay null while AssetId survives. I resolve them again through _modelContext.Definitions: GetLocomotiveAssetDefinition for the locomotive and GetWagonAssetDefinition for each wagon, each looked up by AssetId. This happens right after Deserialize, in the same load path, rather than inside the data class, because the data class probably has no access to the definitions. The warehouse and train probably restore their definitions the same way. Edge cases: there may be no offer at all. A wagon offer has no locomotive, and a locomotive offer may have no wagon list. So I use null-conditional access throughout. While I'm in the file I also drop the unused DalleMex using directives.

A test should save a game with a special offer, build a new GameModelContext, and check that every offer wagon's WagonDef.Id equals its AssetId. It should also check the offer's Type and CreatedAt survive the load.